The quiz API controller is inconsistent with how its routes are meant to work. Its "api/quiz" base path is declared as a route of its own, not as a prefix for the per-action routes. Also, when an action fails, a message containing curly braces can make the error handler itself throw instead of returning an ERROR result. Both should be fixed here and in the sibling API controllers.

Today QuizController carries [Route("api/quiz")] at class level. In Web API attribute routing, that registers the class as a route template for its actions rather than prefixing their own templates. What I want is for every action to live under "api/quiz", composed with whatever template each action declares. RoutePrefix is the attribute built for that. I still need to check each action's own attributes so that the composed URLs match what callers already use. The same swap applies to Slider, QuizUserMobileTracking, MenuCategory, Product, QuizVideo and UserMobile, so the controllers behave alike.

Separately, every catch block sets ResultStatusMessage = string.Format(ex.Message). There are no arguments, so string.Format adds nothing. It also treats the message as a format string, so a message containing "{" or "}" raises a FormatException inside the catch. That escapes the handler, and the caller gets an unhandled error instead of ResultStatus ERROR with ReturnData null. Assigning ex.Message directly keeps the text unchanged and removes that failure. A test should throw an exception whose message contains braces and assert that the response is ERROR with that exact message. It should also check that the quiz endpoints still resolve under "api/quiz".